The camera timeline provider asks archivers for bookmarks, motion and recorded sequences over a time range. The bookmark query cannot be sent through the same general query path as the others, and it has no time step to group its results by, so dense bookmarks flood the timeline.

Today BookmarkEventQuery implements only IReportQuery. It carries the encrypted flag, the entity map filled by AddEntityToQuery, and the other report fields. The timeline provider probably hands its queries around as IQuery. The new MotionEventQuery and SequenceQuery are written that way, so the bookmark query has to implement IQuery too, or it needs a separate code path. I make it implement IReportQuery and IQuery the way its siblings do, rather than wrapping it or adding a special case at the caller. I still need to check which members IQuery requires beyond what the class already exposes.

I also give it a Precision property in seconds, matching the name and unit on the other two queries. It has the same meaning: the bookmarks are grouped by the step, at most one per step. Its default is 0, and I need to check how the archiver side treats 0. It should probably mean no grouping. The receiving side and the caller in the timeline provider have to set and honour Precision. A test should confirm the query is accepted as an IQuery and that Precision survives the trip to the archiver request.